The console's "throw" key doesn't actually throw a grenade. It finds the battle UI's grenade button and clicks it, but the game never acts on that click. Typing "throw" should make the hero take a loaded frag grenade in hand and throw it, just as a player's tap would. That way a scripted battle can cover grenades from the throw through to the blast.

Right now "throw" looks up "GameUI(Clone)/Camera/Operations/Grenade" with GameObject.Find and hands it to UICamera.Click. It returns true only if the object was found and the click call succeeds. The game probably reads the grenade button as a touch region on its virtual panel, not through a UI click handler, so the click goes nowhere and the hero never throws. The more faithful route is to do what a finger does. I'll begin a touch at the centre of LLayout.GrenadeRect with InputState.BeginTouch(0, …), end it with InputState.EndTouch(0), and always return true. That also drops the dependence on a scene path that could change. One thing to check is whether a tap that begins and ends in the same call registers at all, or whether the panel needs a frame in between.

The grenade also has to count as its own ammo. If AmmoID keeps looking in the slot-21/22 bullets, the throw may be refused as out of ammo. So AmmoID should return the weapon id itself when Judger.IsGrenade(weaponid) is true. The test should buy a frag grenade and equip it in slot 41, then run "throw". It should check that an AGrenade leaves the hand and that the button hides. Finally, with the robot held in front of the hero, it should check that the robot's hp drops after the blast.